Every boss builds its own enemy bullet prefab: Vaktern, BullFrog and Ogre each register one, and the tutorial has a fourth. All of them are the same thing, a bullet hurting the ship through UBHSpread with a 0.03 size, under a different name. Any change to enemy bullets has to be made four times, and the four can drift apart. There should be one shared enemy bullet that every boss shot and the tutorial curtain fire. Bosses must still hurt the ship exactly as they do now.

Right now the Vaktern file defines VakternBullet as an EngineHost.Prefab named "Vaktern Bullet", built with Bullet<UBHSpread>(Object(...), 0.03f). BullFrogBullet and OgreBullet are built the same way. The tutorial file has UbhBullet, which does the same work in a block body. Each is cached separately under its own name. The Vaktern explosion fan, the three eye form shots, the frog frown and iris shots, and all of the Ogre and hand shots pass their boss's bullet into Fan or Scatter. Nothing separates these bullets except the label, so the duplication has no purpose.

I'll keep one prefab, exposed as UBHSpread in the partial Prefabs class, and remove the four per-boss properties. Every Fan and Scatter call will then take UBHSpread. The fan counts, speeds, angles and spreads stay as they are. I could keep the old names as aliases pointing at the shared prefab, but that keeps four names for one object and invites someone to fork them again. The tutorial's TutorialShotController builds a UbhRandomShot by hand: 3 bullets, speed 1, centre angle 180, range 100, with 0.5 after-delay. I'll replace that with Scatter plus ShotCtrl(go, 1, 0.5f, ...). I still need to confirm that ShotCtrl gives the same single shot entry with that after-delay and that m_loop = true still applies afterwards. The shared prefab must keep the 0.03 size and whatever layer Bullet<UBHSpread> assigns, so hit behaviour doesn't change. I also need to search for any other reference to the removed property names or the prefab name strings.

In EasyBossTests, HurtsTheShip is called with "Ogre Bullet", "Vaktern Bullet" and "BullFrog Bullet". Those calls have to switch to "UBHSpread", since live bullets will carry that name now. The tests should still show that, in each fight, a bullet from the shared prefab actually damages the ship. That confirms the swap didn't break collision or damage.